The consignation view window lists the locked orders but gives no sight of where each order stands. Every status type defined for consignation orders should appear as its own column, next to the order number, name, agreement and the delivery, confirmed delivery and received dates. Today the window also decides between the side-by-side and stacked layout while it is still being constructed, so the saved layout is not reliably what the user sees when the window opens. The stored layout should be applied when the window is shown, and side by side should stay the default.

Right now the ConsignationViewWindow constructor sets the caption, menu, factory, tab window, search edit and the "exact" check box, then calls RefreshListView. It never sets its own list columns, so it gets whatever ConsignationOrderListWindow provides. The same constructor opens the galteNix registry key under the class name, reads "ShowLeft" with a default of 1, and calls ShowLeft when the value is 1 and ShowAbove for anything else. The layout is therefore chosen before the window has been shown, and before any columns of its own exist.

The missing status columns are the main need. Each order carries a status per consignation order status type, which Order.GetStatus returns for a type. So I'll have the constructor fill aListViewColumFields, aListViewColumNames, aListViewColumWidth and aListViewColumType. First come the six fixed columns: No, Name, the agreement's No, DeliveryDate, ConfirmedDeliveryDate and ReceivedDate, with the three date columns typed "D". Then I'll loop over ConsignationOrderStatusTypes and add one column per type. Its field calls GetStatus with the type's first element, that same element is the header, and the column has width 10 and type "C". After that I'll call BuildListView and only then RefreshListView, so rows are filled into the columns I just defined. I'm taking the types from the project's ConsignationManager instead of hard-coding them in the window, so the column set follows whatever the project defines. The cost is that the manager has to exist, so InitManagers has to create a ConsignationManager along with the other managers. Its summary then says seven managers instead of six.

For the layout, I'll move the registry read out of the constructor into an override of Show that applies ShowLeft or ShowAbove and then calls base.Show. The layout is then applied to a window whose list view has been built, right before it appears, and not partway through construction. That placement looks like the more dependable one, though I still need to confirm that ShowLeft and ShowAbove behave correctly at that point. I'll also flip the test: only a stored 0 means stacked, and every other value, including the missing-key default of 1, means side by side. That matches the wanted default more directly than the old "exactly 1 means left" check. It does change behaviour for an odd stored value such as 2, which used to give the stacked layout.

On edge cases, an empty status type array just leaves the six fixed columns. Because the type's first element is both the GetStatus argument and the header, a type whose first element isn't readable text would show an awkward header. Show can be called more than once, and each call re-reads the registry and re-applies the layout. That is harmless as long as Close still stores the value the same way, which I should check. The ConsignationManager cast in the constructor fails if a project reaches this window without InitManagers having run, so other project setup paths probably need a look.

The class summary should now say that Show brings back the layout Close stored, since the constructor no longer does it. The new Show needs a short summary of its own.

A test should check that the list has six columns plus one per status type, in that order, with those headers, widths and types. It should check that a stored "ShowLeft" of 0 gives the stacked layout and that a missing value or 1 gives side by side. It should also check that a project's InitManagers leaves a ConsignationManager on it.